The scripted test driver cannot do two things a player can do on GUI screens: type text into a field and drag a slider to a value. Because of that, the lyric tool cannot be tested end to end, for example setting a time, typing a lyric, adding it and exporting it. The driver also sometimes picks the wrong "current" menu screen while the camera is panning between screens. That makes clicks land on the wrong screen, or get refused, during store and menu navigation tests.

The action dispatcher already forwards "gui TEXT" to GUI.Click. For text entry and sliders I want matching actions, "type TEXT" and "slide VALUE", routed to the GUI helper. Slide takes a float parsed with the invariant culture, the same way "move" parses X. An immediate-mode slider probably only commits its value when the mouse interacts with it. So after GUI.Slide I press mouse button 0, step the host once, and release, which mirrors how "move" drives a press. The help text in the default branch has to list both new actions. GUI.Type and GUI.Slide are new GUI-helper entry points, so that helper needs to grow them.

CurrentScreen now indexes the scenes list with SceneController's "currentScene" field. That field probably changes as soon as a transition starts, or it does not track a pan back to the store, for example one triggered by GoToStore. Either way, the driver's idea of the visible screen runs ahead of the camera. What the player actually sees is whichever scene sits nearest the sceneCamera. So I read the camera's local position and pick the scene with the smallest squared distance to it. This depends on the camera and the scenes sharing a parent space, which their local positions suggest, but I should confirm that.

The store tests then have to wait after each click that pans, because the nearest screen only changes once the camera arrives. The lyric test should pin down the new actions. It sets the slider to 0.25, types "hello", adds the lyric and exports. The exported last line should read "7.5-hello-Lyric-0". It should also check that an icon the bundle lacks is reported as not found.